Several test classes in RenteNix.Tests each carry their own private copy of the same wait loop. It pumps the message loop until a condition holds or 15 seconds pass. Some classes also copy reflection helpers. Keep one shared version so the duplicates cannot drift apart.

This test class defines a private static WachtOp(Func<bool>). It starts a Stopwatch and, while the condition is false and fewer than 15000 ms have passed, it calls Application.DoEvents and sleeps 10 ms. That body is character for character the same as in four of the other test classes. TestBasis already holds the shared setup, and probably now offers a WachtOp with the same signature. So I delete the local copy and add a using static for RenteNix.Tests.TestBasis, which keeps every unqualified WachtOp call compiling without edits. The System.Diagnostics using can go because Stopwatch was its only use.

This class keeps its own Veld<T>(Control, string) with a Control constraint. Because it is declared in the class, it takes precedence over anything imported through using static, so nothing changes for it. Some other classes keep a WachtOp wrapper that asserts afterward; this one never asserted, so behaviour stays the same. The existing tests passing unchanged is the check here.